The frame-number code carries casts that do nothing. One is a cast to double on a literal that is already a double. The others are int casts on char literals in the extended-frame letter conversion. They clutter the code and trigger analyzer warnings. Please tidy these away without changing behaviour, and do the same in related files.

INVALID_FRAMENO_ENTRY is initialised with an explicit double cast on 4.294967295e9. That literal is already typed double because of its exponent, so the cast does nothing. In the extended-frame conversion, exFrameChar comes from Convert.ToChar on (int)'A'+exFrameNo-1, or the lowercase form. C# already promotes char to int when it is added to an int, so 'A'+exFrameNo-1 is an int either way. Convert.ToChar(int) is the overload that gets picked with or without the cast. Dropping both casts leaves the types, the chosen overload and the values exactly as they are.

I am not changing Convert.ToChar to a direct (char) cast. That would alter what happens when exFrameNo is out of range, because Convert throws where a cast silently wraps. The edge cases to keep working are exFrameNo of 1, which gives 'A' or 'a', and the upper letters, for both cases. A test should assert those letters and check that INVALID_FRAMENO_ENTRY still equals 4294967295.0. The other files need the same narrow treatment, removing only casts that have no effect.